The service contract interfaces and enums in this namespace don't match how the rest of the code base uses them. Callers refer to enum members by other spellings, such as DIR, FILE, Offline, VOLUME_STATE_ONLINE, Transferring, NFS, Csv or Information, that the enums don't define. They also expect a client channel interface for each service contract, and none is declared. The project therefore doesn't build. Those spellings and channel types should work as callers already write them. The numeric values and wire contract that existing clients and services rely on must stay the same.

Today the enums here carry only their canonical members: Unix, SMBFile and SMBDir, the lower-case volume states from unrecognized to restricted, the SnapMirror status and state names, Info/Warning/Error, the eVirtualDiskType_ names, the network protocol names Nfs, Cifs and iscsi, and the virtualization storage, VM state and storage type members. Calling code elsewhere in the project uses other spellings for the same concepts. Examples are VOLUME_STATE_OFFLINE, OFFLINE and Offline for one state, DIR and ToPathUnderShare for SMBDir, BrokenOff for brokenoff, and OtherSanLetter for PhysicalDriveLetter. Each of those is a compile error. The service interfaces SDSnapshot_v1_1, SDStorageResolution and IVirtualMachineManagement also have no matching client channel interface. Code that builds a proxy over the contract combined with IClientChannel has nothing to name.

I could rewrite every call site to the canonical names. There are many of them spread across the project, though, and the spellings are already set in that code. I could also add them as new enum values, but that would change the contract: each new value is a distinct number that the other side of the service doesn't know. So I'll add each other spelling as an alias whose initializer is the member it means. The set of values stays the same and only extra names resolve to them. Each block gets a short comment saying these are other spellings equal to existing members. Where there is no exact counterpart, I pick the nearest member: Quiesced maps to Paused, Resuming to Other, OtherSan to Unknown, CifsShare to NAS. Tests should pin those choices so they are deliberate.

Placement matters. Several enums use implicit values, such as the volume states, the SnapMirror statuses and states, and the network protocols. If I put an alias in the middle, the implicitly numbered members after it would take their values from the alias and shift. I'll append every alias at the end of its enum. C# is case-sensitive, so pairs like Unix and unix, or Cifs, CIFS and cifs, can coexist as distinct identifiers with one value.

For the channels, I'll declare a small interface for each contract. It derives from the contract and from System.ServiceModel.IClientChannel, following the usual client proxy pattern. The three contracts in this file get one each. The other contract files (SDCloneSplit_v10, SDDebugSystem, SDProvisioningManagement, SDConfiguraiton, SDCIFSShadowCopyManagement, SDAdmin, SDSnapRemote_v1_3, SDDiscovery_v10) need the same treatment. The same alias approach also applies to the enums in those files: clone split depth, transport protocol and the diagnostic categories. This is part of getting the code base building and running off Windows, together with the platform fallback for file attributes and the Mono configuration workarounds.

There are edge cases to watch. Enum.ToString on a value that has several names can return any of them, so string output such as logging might show an alias instead of the canonical name. That needs a look wherever a name is compared as a string. The aliases carry no EnumMemberAttribute, and that should keep data contract serialization on the canonical names. Still, I want to check that the serializers in use don't reject duplicate values or emit an alias on the wire. Enum.Parse with ignoreCase may match either of two names that differ only in case. Both carry the same value, so the result is unaffected.

A test should do three things. First, assert that each alias equals its intended member, and that the numeric values of the existing members are unchanged, especially in the implicitly numbered enums. Second, round-trip a few values through the data contract serializer and confirm the canonical names appear in the output. Third, check that each channel interface is assignable to both its contract and IClientChannel.